Rebuilding the combined window meshes leaks memory, and a failed rebuild leaves the updater stuck. Each time a yellow window or painter is recut, a new combined mesh replaces the old one, but the old mesh is never freed, so repeated updates keep piling up unused meshes. Separately, if UpdateAllWindowsAsync throws partway through, it stays marked as updating and keeps its tile-cut progress handler attached. Later updates then cannot run cleanly and may count progress twice. Replaced meshes should be released, and a failed update should leave the updater ready for the next one.

Both UpdateCombinedMesh overloads build a fresh mesh with SingleMeshCreator.Combine and assign it to the MeshFilter and the MeshCollider of the combined object. Whatever mesh was there before is dropped without being destroyed. Unity does not garbage-collect Mesh objects created at runtime, so every recut leaves one behind. A user who keeps editing windows and recutting will see memory climb.

The fix for the leak is to destroy the filter's current sharedMesh right before the new one is assigned, in both overloads. The collider uses the same mesh and gets the new one two lines later, so nothing is left pointing at the destroyed object. Destroy is deferred to the end of the frame, which makes the order safe in any case. On a first build, and in the overload that may have just added the components, the old sharedMesh is probably null. I still need to confirm that Destroy(null) is harmless there and logs nothing. I also need to check that the filter only ever holds a mesh created by Combine and never a shared asset, because destroying an asset would be a real error.

The second problem is in UpdateAllWindowsAsync. It sets _updating to true, subscribes TileCuttedCallback to TileCutter.TileCutted, and clears both only on two exits: the normal end and the early return on _manualStop. Anything that throws in between skips that cleanup. One example is the GuidDictionary.LoadedSurfaces lookup for a painter whose involute surface isn't loaded, which the existing comment already says can throw. Another is a failure inside the cutter. After such a throw, _updating stays true, which probably makes later calls refuse to run or wait. The handler also stays subscribed, so the next run adds progress twice.

I considered moving all of the cleanup into a finally block. That would merge three exits into one, but it would also mean reshaping the manual-stop return and its separate log message. Instead I'll wrap the body in a try and add a catch that unsubscribes the handler, clears _manualStop and _updating, and then rethrows. The existing exits stay exactly as they are, and the caller still sees the original exception. Unsubscribing a handler that was never added, for example when the window change step throws, is a no-op, so the catch doesn't need to track how far the method got.

There is a compiler consequence to handle. TileCuttedCallback reads tileCount, and the catch now refers to the callback at a point where the assignment inside the try is not definitely done. So tileCount needs an initial value of 0 at its declaration. The reset to 0 inside the try stays where it is. The related change to the mesh combiner, which switches to 32-bit indices above 65536 vertices, is probably what lets large combined meshes build correctly. It doesn't affect this file's logic.

A test should run UpdateAllWindowsAsync with a painter whose InvoluteGuid points to an unloaded surface. It should confirm that the exception reaches the caller, that _updating is false afterwards, and that a second update runs and reports progress that ends at 1 rather than double. Another test should recut the same yellow window several times and check that the count of live Mesh objects stays flat. It should also check that the collider and filter both end up on the newest mesh.